The world-units-per-meter factor, 1.33, is written as a bare literal in many places: distance tracking, one-wheel distance, traffic spawn offsets and time gate placement. This makes the conversion easy to get out of step and hard to read. We want one shared meter value used everywhere, with behaviour unchanged. Misleading local names, such as a score held in a variable called "distance", should also be cleared up.

In OneWheelDrivingButton, the current one-wheel distance property and the accumulation into s_DistanceTravelled when the ride ends both divide the player's x delta by a hardcoded 1.33f. The same literal turns up in GameController, once for distanceTravelled and several times for the traffic spawn raycast positions, and in TimeGateController for gate placement. If anyone tunes the scale in one spot and misses another, the one-wheel distance, overall distance and gate positions quietly drift apart. So I'll use the shared Global.meter throughout. It needs to equal exactly 1.33f so that scores, distances and spawn spacing stay as they are; I should check its definition rather than assume. I'm not touching the 26.6f raycast length. It is probably 20 meters, but changing it is outside this pass.

While in ShowPoints, I'm renaming the local "distance" to "score". It sums speeding time, wrong-way time and near-miss score, so it was never a distance. The rounding and the greater-than-100 check stay the same. The other edits in the same pass are also cosmetic: clearer names in GameController, a dropped redundant cast in TimeGateController, and a redundant Convert in GPSManager. A useful test would check that a given x delta still produces the same whole number of meters as before.